The XML export writes dimension values (Nominal, Measured, PlusTol, MinusTol) using the machine's current culture. On a PC with a regional setting that uses a comma as the decimal separator, the values come out as text like "1,25". The importer then misreads them or rejects them. The export should always write these numbers in one fixed, culture-independent format so files from any locale import correctly.

Right now the dimension element writer calls ToString() on whatever PCDMIS.GetProperty returns for Nominal, Measured, Plus and Minus. For a boxed double that uses the thread's current culture. On a German or French system we get comma decimals, and probably group separators in some cases. The reader side expects invariant formatting, so those files break. I'll replace each call with Convert.ToString(value, CultureInfo.InvariantCulture), which also covers a null return: it gives an empty string where ToString() would throw. Switching the thread culture globally would also work, but it would affect the COM automation calls and UI text too. Formatting at the point of writing keeps the effect local and explicit. AxisLetter stays a plain ToString(), since it's a letter and not a number.

The same culture problem exists in the alignment matrix export (I/J/K and the Offset X/Y/Z), so that writer gets the same treatment. I'll also check for any other numeric attributes written with a bare ToString(). A test should run the export under a comma-decimal culture such as de-DE and assert that the attributes contain a period decimal and parse back with the invariant culture to the same double.